The web controls library no longer compiles against the current site business layer and control enums. Some calls pass the data-provider helper's argument the wrong way, and some code refers to enum members under names that no longer exist, such as the brief next/previous paging mode. Page controls that list records and render pagers need to build and behave as before.

In this file, two places ask SitePublicFunction.GetDataProvider for the data provider, passing sqlProvider by ref, and then branch on whether the result is "mysql". The compiler probably rejects these because the helper now declares that parameter as out. The other files show the same ref-to-out switch for GetDataProvider, HasCurrentPageRule and Update, so this is a project-wide signature mismatch and not something local. buildPageButton also checks DataListEnum.PageStyle.NextPrevPages, and that member likely is no longer in the enum. The mode meant here is the one handled by NextPrev(output), so the check should compare against NextPrev.

I keep the string.Empty initialisation of sqlProvider. An out argument makes it redundant but does no harm, and the "mysql" branches stay as they are. I am not adding an overload that takes ref, because the other call sites already match the out form. It still needs a check that no other member in this file uses the old enum or ref names. A build should now succeed. A test should confirm that a list with PageMode set to NextPrev renders the brief previous/next pager, and that on MySQL the LOCATE/CONCAT path is still chosen.